The hub firmware window's code-behind is split across partial files, and the read-only recheck handler and the confirmation-checkbox handler appear to be defined in this file as well as elsewhere. The same kind of duplication seems to affect shared helpers in sibling views. Each handler and helper should have exactly one definition, so the window builds cleanly and the recheck flow has a single source of truth. Recheck behaviour as users see it must not change: the button state, the guards, and the status messages.

In this file, `OnRecheck` builds a `verify_device` request. It takes the operation id from `HubFirmwareClient.RecoveryRecheckOperationId(_status)`, the first device's `device_id`, and the selected product, and it sets either `trial_risk_accepted` or `risk_accepted` depending on `_client.TrialMode`. It bails out early when recovery is not required, when observation is not confirmed, when the id is blank, or when the window is busy, mid-interaction or closed. Afterwards it clears `_hasFreshStatus` and refreshes only if recovery is no longer required. `OnConfirmationChanged` re-runs `SetBusy` so the recheck button follows the checkbox values. The XAML presumably binds both handlers, and `LF` still calls `L` even though the copy of `L` next to it goes away. Both facts suggest these members are probably defined again in another part of the partial class. I need to confirm that before deleting anything.

My approach is to delete these copies rather than merge them into a new shared helper, because the other partial file already owns this logic. The risk is that the two copies have drifted apart. I will compare the surviving definitions of `OnRecheck`, `ShowError`, `Array`, `Notes`, `SafeDeviceField` and `L` against these. I need to check that the blank-id guard, the clone-on-enumerate in `Array`, the control-character stripping in `SafeDeviceField`, and the "notes missing" fallback in `Notes` all survive. The same check applies to the other views being trimmed, such as `CleanupOnce`, `TrackUsb`, `ShowNativeCoreFailureDialogAsync` and `UpdateQuickPairConnectionState`. For each one I need to see where the remaining definition lives.

A test should cover three things. First, a blank recheck operation id sends no request. Second, toggling the confirmation checkbox updates the recheck button's enabled state. Third, a successful recheck that clears recovery triggers a refresh.